When an IMAP folder is chosen in the account wizard's folder picker on Mono, the Trash and other folder settings get the wrong name. The picker's path there uses "/" rather than "\", so the stored folder name still carries the local path from the address on, instead of the folder's name on the server, e.g. "INBOX".

Today stripImapFolderName drops everything up to the first "@". It then drops everything up to the first backslash after that, so "x@host\Inbox\Sub" becomes "Inbox\Sub". Under Mono the picker's path is probably built with "/", as in "x@host/Inbox/Sub". That string has no backslash, so IndexOf returns -1, the second step keeps the whole string, and "host/Inbox/Sub" comes back instead of a server folder name.

I could search for either separator, but I prefer to turn "/" into "\" right after the "@" step. That gives one canonical form, and callers that expect "\" and map it to the server's delimiter keep working; for "x@host/Inbox/Sub" the result is "Inbox\Sub". A "/" before the "@" would not be touched, since only the part after it is changed. The helper that strips from the mail address needs the same change. A test should drive the wizard's Trash picker, choose INBOX, press Ok and expect the label to read "INBOX".